The ReceiptExtra save code gives the SQL parameter sizes for ApprovalCode and ChkNum as bare numbers. These are 255 and 10, written separately in both the update path and the insert path. The class is supposed to have one definition of each field's length. When a column length changes, these hard-coded copies can fall out of step with it, and a value may then be silently cut short or rejected inconsistently. I want both paths to take these sizes from the class's single field-length definitions, the same way the other model classes in this namespace are being aligned.

Today the save method builds an UPDATE with only the changed columns, or an INSERT into [dbo].[ReceiptExtra]. Each time it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 255 for @ApprovalCode and 10 for @ChkNum. Both values are repeated in the update branch and the insert branch. The parameter size is not cosmetic. For a variable-length parameter it limits what gets sent. So if the model's declared length and these literals ever disagree, the length the model checks against and the length written to the database drift apart with no warning.

The fix is to pass APPROVALCODE_SIZE and CHKNUM_SIZE instead of the literals, in all four places. Other model classes in Zenlavo.Model.Common are getting the same treatment with their own *_SIZE constants, and some of their comments already say the literal "matches" the constant. I'd rather reference the constant than keep the literal and add a similar comment, because a comment can't keep the two in sync. Before relying on the constants, I need to confirm that both are declared in this class. They probably are, alongside whatever length checks exist. I also need to confirm they equal 255 and 10. If either differs, this stops being a pure refactor and changes truncation behaviour, and that difference has to be checked against the actual column definitions.

The @User (Char 32) and @EmptySpace (Char 252) parameters also use literals. Whether matching constants exist for them still needs a look. I'm keeping this pass to ApprovalCode and ChkNum. A test should build a ReceiptExtra, take it through both the insert and the update path, and assert that the @ApprovalCode and @ChkNum parameters carry sizes equal to APPROVALCODE_SIZE and CHKNUM_SIZE. A value of exactly the maximum length should round-trip unchanged.